When the prefab builder fills in a script's pColliders field, it looks for a child named "pColliders". The element's collider boxes live under the prefab's "Colliders" child, so the field ends up pointing at an empty or new object. The script should receive the real collider holder so collisions work.

When a field isn't a plain object and isn't a component already on the owner, the resolver goes one level deeper, up to cMAX_DEPTH. It calls Child(owner, name) using the field name as the child's name. That works where field names match the hierarchy, but pColliders doesn't. The prefab's child is called "Colliders" and holds the element's boxes, so the lookup misses it. Child probably then creates or returns the wrong object.

The fix is to map the lookup name: when the field is pColliders, search for "Colliders". The code already special-cases pWeapon right below, so one more inline mapping fits. A general rule like stripping a leading "p" would rename every field lookup, and I can't check all prefabs for that now. The type fixes below still run, so only the name changes. A test should build a prefab with a Colliders child holding boxes and check that pColliders points at that exact child.